The repository services for a schema (row search, CSV export and import, adding a row) now run in managed code and receive the client connector as a raw pointer. That pointer must be something the managed side can reliably turn back into the connector object, so it can issue system tasks such as migrating the tasks database.

Today the wrapper constructor builds the connector pointer with Marshal.GetComInterfaceForObject(getClientConnector(), typeof(IClientConnector)). That hands over an IClientConnector-typed interface pointer, which is what a native consumer would expect. The consumer is now a managed NativeRepositoryServices, which takes the pointer as an IntPtr and will probably resolve it back to an object before calling DoSysTask. The identity IUnknown pointer is the natural thing to pass for that round trip. Requesting a specific interface also makes the call depend on the connector object exposing IClientConnector as a COM interface. So I switch to Marshal.GetIUnknownForObject. The chunk-store and entry-store pointers stay as they are, typed to IStoreMain.

Both marshalling calls add a reference, so whatever releases clientConnectorPtr later should still balance it. I need to check that. On the managed side, the connector still has to be recovered from the pointer before DoSysTask can be called. A test should build the wrapper with a connector and confirm that the pointer resolves back to the same object. It should also confirm that DoSysTask can be called on it with the new SysTask command.